The body-part list's placeholder row (ID 0) is supposed to always display as the "undefined" label. Instead, when its stored name differs, the check and rename go to whatever row sits at that position after the list is re-sorted by name. That row can be a different, real body part, which then gets wrongly renamed. Only the ID 0 row should ever be corrected.

Right now I sort dvKoerperTeile by ID, call Find(0) to get idx, and then immediately set Sort to "Name ASC". In the branch where a placeholder was found, I then read and write dvKoerperTeile(idx)("Name"). But idx is a position in the ID-sorted order. After the sort changes to Name, that same index probably points to a different row. So the comparison against strUndefined and the overwrite land on the wrong record. That can rename a real body part and leave the placeholder untouched.

The fix is to grab the DataRowView while the ID sort is still active, as dummyDRV when idx >= 0, and use that reference for the name check and assignment. I keep the sort change where it is, because the not-found branch relies on Find(strUndefined) against the Name sort. I also need to make sure dummyDRV is declared in this routine. A test should cover a placeholder whose name is not already strUndefined, sitting at a different index in each sort order. It should confirm that only the ID 0 row is renamed.